The Berichte page misbehaves in two ways. It always runs in admin mode, even when opened without admin rights. It also crashes when a report's training record cannot be found with matching EMAW data. Non-admin users should get normal behaviour, and a missing training should be handled gracefully instead of throwing.

The BerichtePage constructor that takes AdminMode ignores its argument when setting the view model: it always assigns true to ViewModel.AdminMode. The rest of the constructor does branch on the parameter, for example setting NeededTnStatus to None only in admin mode. So the page's own logic and the view model disagree, and every caller gets admin behaviour in the UI. Assigning the parameter fixes this.

Further down, the Ausbildung is loaded with Single, filtered on Entry.Eigenschaften.AusbildungId plus an Any over Teilnahmeverlauf.EmawDaten. When no row matches, Single throws. The code right after already checks whether Entity is null and handles that case, so the intent is clearly to tolerate a missing company. Switching to SingleOrDefault and reading Ausbildungsbetrieb and AnsprechpartnerBetrieb with null-conditional access lets that existing fallback run. adP then ends up null, and I still need to check how it is used later. More than one match would still throw, which is correct. A test should open the page with AdminMode false and check the view model flag. It should also process an entry whose Ausbildung has no matching EmawDaten without an exception.